Across the project, `Common.gameMode` and the option settings are compared through casts, and in places through enum values such as `Common.Mode` or `AudioMixType`. That is noisy and inconsistent. These checks should compare plain integers directly, so the stage and option logic reads clearly and behaves the same everywhere.

Right now `TutorialControllerVisible.Start` casts `Common.gameMode` to int in each comparison. It checks modes 1, 2, 3, 1234566, 1234567 and 1234568 to activate the object. It checks 3 and 1234568 to call `ViewTutorialImageOnlyStage3`. The casts only exist because `gameMode` has not been treated as a plain integer everywhere. Other scripts compare it against `(Common.Mode)` or `(ObscuredInt)` values, and the option fields against enum members like `VROrMonitor.Monitor`. The project is moving to comparing these fields as plain integers, so I am dropping the casts here.

The numeric values stay exactly the same, so which modes show the tutorial and which get the stage-3 image does not change. This only compiles if `Common.gameMode` itself accepts direct int comparison. That depends on how the field is declared or converts, which I still need to check. The same cleanup has to reach every other cast site, not just this file. A useful test sets `gameMode` to each listed value, and to a value outside the list, and confirms the object's active state and the stage-3 branch.